In MissionFrameManager.Start, the local that holds each instantiated mission button is named `_pf_Mission`, which reads like a prefab reference and not a live clone. It sits next to the real prefab field `pf_MissionTemplate`, so it is easy to mix the two up. Please give it a clear local-variable name and keep the behaviour exactly the same.

Start builds 16 mission buttons. For each index it instantiates pf_MissionTemplate under BOTTOM_OBJECT and names the clone with the index. It then places the clone on a four-by-four grid 4.6 units apart, activates it, and hooks its tk2dUIItem's OnClickUIItem to MissionClick. The local holding each clone is called `_pf_Mission`, and its "pf_" prefix suggests a prefab asset. That is misleading next to the actual prefab field. I'm renaming it to `missionObject`, a plain camelCase local that says what it holds.

This is a pure rename of a loop-scoped local, so nothing outside Start can reference it, and no other file needs to change. I'm not touching the clone naming with i.ToString(), since the existing comment says MissionClick parses that name back into an index. The position formula stays untouched too. A quick check that all 16 buttons still appear in the same grid and that clicks still select the right mission is enough.